Every layer registration call casts its factory instance to DRAROVEL_LayerAbstract.LayerAbstractClassInfo before passing it to GisRegistredLayers.RegisterLayer. These casts are redundant noise that clutters a long call and hides which factory is being registered. The registrations should read cleanly, passing each factory directly, with the same registration behaviour as today.

The GRD registration passes DRAROVEL_LayerGRD.ClassInfo2.Instance390 through an explicit cast to LayerAbstractClassInfo. The other arguments are the three resource strings, the pixel type, the local format type, read-only operations and true. The SHP, KML, IMG, GIF and DLG registrations have the same cast. Each factory type probably already derives from LayerAbstractClassInfo, so the cast does no conversion at compile time. That needs checking per type before the cast goes. If any instance has a different static type, removing its cast could change overload resolution or break the build.

Making RegisterLayer looser, for example taking object, would hide real type mistakes, so I prefer to drop the casts at each call site instead. No argument values change, so the registry entries should stay identical. A test should confirm that after registration the GRD entry has the same name, description, extension, pixel type, local format and read-only operations, and that its factory is the same instance as before.